In the batch-transfer (lote de repasse) user control, every place that calls the Financeiro web service names the proxy variable `ob`. That name says nothing about what the variable is. In the method that links prescriptions to a batch, the loop also reads the same grid row twice into two separate variables. The code is harder to read than it needs to be. I'd like these spots tidied so the names say what they hold and the duplicate row lookup is gone. Behaviour must stay exactly the same.

The control creates a `WebServiceFinanceiro.Financeiro` proxy in at least three places. The first is where batches are loaded with `CarregarLotesRepasse`. The second links or unlinks prescriptions with `VincularDesvincularPrescricaoDoLoteRepasse`. The third deletes a batch, calling `QuantidadePrescricoesLote` and then `ExcluirLoteRepasse`. Each time the local is called `ob`, which reads like a generic "object" and hides the fact that it is a remote service proxy. I want a short name that says "web service", so `ws` in all three places.

The prescription loop has a second small issue. It fetches `r` with `gcvPrescricaoRepasse.GetDataRow(i)` to test `isRowGcvPrescricaoRepasseChecked(r)`. Inside the if, it calls `GetDataRow(i)` again into `rx` and reads `IdPrescricao` from that. Both calls use the same index and nothing changes the grid in between, so `rx` and `r` point at the same DataRow. I can drop `rx` and read `r["IdPrescricao"]` directly. The comment about only `IdPrescricao` being filled, with the batch id travelling in the "LoteRepasse" table, still applies and stays as it is.

Each `ob` is a local in its own method or block. So the rename has to be done per block, not as a type-wide rename. I also need to check that no `ws` is already in scope in those methods, which would cause a shadowing error. In the load method the proxy is null-checked before use. In the link and delete paths it is used without a check. I am not changing that here, because the task is readability only and adding guards would change behaviour.

I considered going further and pulling proxy creation into a small helper or a field, since the cast through `_sistema.CriarWebService(typeof(...))` is repeated. I'm holding back for now. The proxy's lifetime and whatever session state `CriarWebService` sets up are defined elsewhere. Sharing one instance could quietly change behaviour. A local rename carries no such risk.

The deletion path has an ordering that looks odd. `QuantidadePrescricoesLote` is called before the `DataRepasse` check, even though that check alone may end the method. The comment documents this order, and I leave the call order and the messages as they are. The rename touches the variable there and nothing else.

Nothing else in the project should need changes, because these names are all locals. I still want to build once to confirm no other reference to `ob` or `rx` survives in these methods. For testing, the behaviour to pin down is unchanged. Loading batches with filters should still fill `gcLoteRepasse`. Linking checked prescriptions should still send one row per checked prescription, with `IdPrescricao` filled and `IdLoteRepasse` left null. Deleting should still refuse a batch that has a `DataRepasse`, then refuse one with linked prescriptions, and otherwise delete and refresh the list. A manual pass through those three flows, or existing service-level tests if there are any, should be enough.